Sprite frames in the leaderboards screen, like the shop, gear shop, weapon shop and background screens, are fetched by bare numeric indices such as 46 for the Game Center button and 40 for the high-score stamp. Nobody can tell from the code which image a number refers to. A reordered sprite sheet would silently show the wrong graphic. The wanted outcome is that every frame lookup reads as the name of the image it fetches, so the code explains itself and the on-screen graphics stay exactly as they are now.

In the leaderboards module the Game Center button is built in two branches, depending on `_achievementButton`. One branch sends an AchievementsButtonPress event and the other sends LeaderboardsButtonPress. Both call `T2DSpriteFrames.getFrame(46)` with a 70 by 70 size and differ only in the event and the sign of the x position. Later, the high-score stamp is created from `getFrame(40)` with a random clockwise tilt of 20 to 50 degrees. The numbers carry no meaning at the call site, and that is the whole problem. The same habit appears in the other modules: 9 for the solid background, 16 for the mini back button, 20 and 21 for the shop container and go button, 65 and 66 for the tab states, 69 for the play button.

I'll give each frame a named index on `T2DSpriteFrames` and have every call site pass that name to `getFrame`. That is the smallest change that makes intent readable. It leaves `getFrame` and the sprite sheet alone, and each name must map to the same integer the call used before. A string-keyed lookup or an enum-typed overload would also work. Either one would mean touching `getFrame` and everything that calls it for no real gain.

The trap is a name bound to the wrong value. 46 must become the Game Center button, 40 the high-score sticker, 21 the shop go button and 69 the gear-shop play button. I need to double-check each mapping. I also need to search for any remaining numeric `getFrame` calls I haven't converted yet. A useful test asserts that every named constant equals its old literal, so a later edit can't quietly swap two sprites.